The package-type tests keep their own private copy of the package-building helper, because the shared fixture's helper always sets the type to "PLT". Tests that need another type, like "CX" for the old area-based lookup, should be able to use the shared helper so there is only one place that builds packages.

Right now ServicoFixture.Pacote takes an id, the three dimensions and the weight, and it always writes Tipo_Pacote = "PLT". TipoPacoteTests keeps a near-identical private Pacote without the id but with an optional tipo. It needs that because Tipo_antigo_por_area passes values such as "CX" into GetTipoPacote_OLD. Two helpers that build the same object are bound to drift apart.

My plan is to add an optional tipo parameter at the end of the shared helper, with "PLT" as its default, and assign it to Tipo_Pacote. Existing callers keep the same behaviour, so nothing else has to change to keep compiling. TipoPacoteTests then drops its copy and its using Classes, and imports the fixture statically. Every call there also has to pass an id first, so I will use 1. The id does not matter for GetTipoPacote. The test data stays the same, so the existing assertions are what pin this refactor down.